When a character takes a hit, no damage number or message shows over it on the HUD. The game code appears to load a damage number prefab from resources, but the asset setup never provides one. Hits should show their amount (for example "15") above the struck character. The number should go away once its display clip has finished, so numbers do not pile up on the canvas.

The asset setup registers the level, the characters with their abilities, the projectiles and the powers. It registers no damage number prefab, so the hit feedback has nothing to spawn. A Unity project would hold this as a prefab. I plan to build it here like the other assets: a "DamageOffset" object with FollowTarget2D anchored to the top, an Animator, RemoveFromCanvas, and two Text children, "DamageNumber" and "DamageMessage". I register it under "Prefabs/DamageOffset". Those names probably match what the spawning code looks up, but I still need to check that.

The prefab needs to get rid of itself when its clip ends. The crystal already fakes its destruction clip event with CrystalDestroyClip, which sends Cleanup one second after "doDestroy" is set. I don't want a second single-purpose copy of that, so I'm turning it into a general ClipEvent. It takes an event name and a list of animator parameters and fires once any of them has been true for a second. The crystal then uses ClipEvent with Cleanup and "doDestroy", and the damage prefab uses SelfDestruct with "bShowDamage" and "bShowMessage". The test should deal 15 damage to an enemy, check that exactly one "DamageNumber" under MainCanvas/DrawBelow reads "15", then run frames and check that it is gone.